The local voice's output sample rate (44100) and its sentence length cap (300 characters) are written as bare literals across the engine, runtime, WAV writer, front end and export renderer. If any copy drifts, playback speed, real-time guard measurements or sentence splits quietly disagree. These values should be defined once, so that every part of the local voice pipeline uses the same numbers.

In LocalVoiceEngine, the streaming plan passes 300 to EdgeStreamPlan.Plan as the per-piece character limit and 44100 to CloudStreamPlan as the sample rate. OpenLocalAsync wraps the runtime's samples in a PcmBlock tagged 44100. The runtime's real-time guard divides by 44100d, LocalVoiceWav defaults to 44100, LocalTextFrontEnd splits at 300, and the export renderer uses 44100 for its segment size, WAV sink and bitrate. None of these copies is tied to the others. The streaming split and the front end's split need to agree on 300, and every consumer has to match the model's real output rate. I am moving both values into LocalVoice as SampleRate and MaxSentenceCharacters.

They have to be compile-time consts, because LocalVoiceWav.Write uses the rate as a default parameter value. In the runtime, I cast to double before dividing so the guard still records fractional seconds. A test should check that a streaming piece and the front end's sentences never exceed MaxSentenceCharacters. It should also check that PCM blocks and written WAVs carry SampleRate. Any remaining bare 44100 or 300 literals elsewhere in the project still need a look.